Two identifiers in the UI code are misspelled. The logo panel's completion event is `onComplte`, and the main UI root's cloud-sync conflict handler is `ConflicCallback`, inside a region titled "Cloud Sync Conflic". The typos make the code harder to search and read, and the misspelled event name leaks to anyone who subscribes to it. Both names should be spelled correctly, and the behaviour should stay exactly as it is.

Right now `UILogoPanel` exposes a public `Action onComplte`. Its DOTween sequence invokes it in `OnComplete` after a null check. `UIRootMain4` subscribes `TitleMode` to it. `UIRootMain4` also hooks and unhooks `ConflicCallback` on `gameSigner.onSyncResult`. That method is public and handles the `ConflictSession` status. Nothing is functionally wrong. The problem is purely naming: `onComplte` sits right next to DOTween's own `OnComplete`, and that pairing invites confusion.

I'm doing a straight rename rather than keeping the old names as obsolete aliases. A forwarding event would add noise for no benefit. The event field and the callback are public, so every reference has to move together. That covers the declaration, the null check and the invoke inside the logo panel, the `+=` in setup, and both the `+=` and `-=` on `onSyncResult`. The unsubscribe has to use the same method name as the subscribe, or the handler stays attached. I'll also fix the region label. Other scripts may subscribe to `onComplte` or call `ConflicCallback` directly, and those still need a look. There could also be string-based references, such as Inspector event bindings or `SendMessage`, that the compiler won't catch. A check should confirm that the logo sequence still advances to title mode and that a conflict sync result still reaches the handler.